The animation preview and GIF export code has some clutter that makes it harder to read and review. There is a null check on the source bitmap that comes after the bitmap's width and height have already been used, so it can never do anything. There are also a needlessly split file-name string and several redundant casts and parentheses. The code should be tidied so it reads plainly and the dead check no longer suggests a guard that isn't there. Preview, export and the status counter must behave exactly as they do now.

In the export routine, `rangeX` and `rangeY` are computed from `bmp.Width` and `bmp.Height`, and only afterwards is there an `if(bmp == null) return;`. If `bmp` were null, the width read would already have thrown, so the check is never reached with a null value and only misleads readers into thinking the case is handled. I'm deleting it rather than moving it up. Moving it would change behaviour: a case that throws today would start returning silently. I don't want that in a cleanup. Whether `bmp` can ever be null at that point still needs a look, but either way this step shouldn't change what happens.

The rest is cosmetic. `"output_anm" + ".gif"` becomes the single literal `"output_anm.gif"`, so the saved path is identical. In `NextAnimation`, the scale computation drops the extra casts and parentheses. `(double)pwidth/animWidth` still divides in floating point, because the cast binds before the division and the int divisor is promoted, so `scale` and the derived `w` and `h` come out the same. The extra parentheses in `(animCount+1)%(max)` and `((animCount)+1).ToString()` don't affect precedence, so frame wrapping and the 1-based status text stay as they are. The GIF delay expression `timer_anim.Interval/10` and its comment are left alone.

No other code needs to change. A test should check that the export still writes `output_anm.gif` under the same directory with the same frame count and delay. It should also check that the preview scale for a given picture box size and cell size doesn't change, and that the status box still cycles from 1 to `max` and wraps.